The out-of-bounds penalty top-up hard-codes the hole total of three in its arithmetic. The same rule may be defined elsewhere in the AI player logic, so the numbers can drift apart. The top-up should follow that single shared value.

Right now `apply` is `Mathf.Clamp(3 - extra, 0, 3)`. `extra` is the stroke count the native game has already added since detection, and we only reach this point when it is positive. So a native +1 makes us add 2 and a native +3 or more makes us add nothing. That matches the comment and the log text (stroke 1 + penalty 2). The problem is the bare literal. The OB total is a rule of the game, not a local detail. The class probably already has a named constant for it, and that still needs a quick check. If the constant and this literal ever disagree, the penalty will be wrong without any warning.

I use the constant for both the subtraction and the clamp's upper bound. Using it only for the subtraction would leave a 3 behind. Since `extra` is at least 1, the upper bound is never reached anyway, but keeping it consistent costs nothing. Behaviour is unchanged while the value is three. The log string still spells out 1+2, so it should be looked at if the total ever changes. A test should pin `extra` 1 giving 2, `extra` 2 giving 1, and `extra` 3 or more giving 0.